The sign-in helper in the service tests hands back the CAS login reply, though callers probably only need it for its side effect of storing the token in Cache.Token. It should just sign in, so the tests do not suggest they depend on that reply.

Today SignInAsync posts the demo account and password to the login-with-password endpoint and deserializes the reply into a LoginCASRes. It then passes cas.data.appId and cas.data.authCode to APIHelper.GetTokenAsync, stores the resulting token in Cache.Token, and returns the deserialized reply. The token is what the tests need. Returning the reply makes the helper look like a source of data when it is really setup, and it invites tests to reach into the login reply instead of the cached token.

I will make the helper return a plain Task and drop the return statement. The local cas stays, because the token call still reads appId and authCode from it. I still need to check every caller. Any that assigns or reads the result must be changed to simply await it. If one of them truly checks the login reply, that check should probably move into its own test. There is no new behaviour to test. The existing tests should compile and still find a valid Cache.Token after awaiting sign-in.